The projects automation API controller no longer compiles against the current shared libraries. The configuration repository, the problem-details type and the collection helper it relies on have all changed their signatures or been removed. The controller has to build again while keeping today's behaviour. That means the same status codes for each failure: conflict, bad request and not found. Each failure should still carry its localisation key as the message. Configurations should still load without their nested scan data, and archiving should still be refused while migrations are running or scheduled.

The controller handles project listing, creation, license updates, deletion, archiving and restoring. Several calls in it no longer line up with the libraries underneath. It asks the configuration repository for a project's configurations with the named argument includeChildData: false. It builds every problem-details object with a named error: argument. It checks scheduled tasks with CollectionHelpers.HasAny, which comes from the DataAccess extensions namespace. It deletes configurations by passing userId: 1 by name. The sibling controllers are being brought in line with the same updated signatures in the same pass, for example the constructor calls that pass type: or set Detail through an initializer. That points to a shared API change and not to anything specific to projects.

For the repository, the parameter is now called includeDomainEnvScanConfigs. The intent of the call sites has not changed. The migration listing, the delete path and the archive path only need the top-level configuration rows, so I keep passing false. I will probably confirm in the repository that false still means the nested data is not loaded. Otherwise the delete loop and the running-migration check could quietly start pulling more than they need.

For the problem details, the string that used to go in as error now goes in as title. That covers "ErrorConflict", "ErrorLicenseBadRequest", "ErrorProjectIsAlreadyArchived", "ErrorOverallProjectIsInProgress", "ErrorOverallProjectScheduledMigration", "ErrorProjectIsAlreadyRestored" and the formatted "ErrorProjectIsNotArchived" text. The status codes and the Detail initializers carrying the license messages stay exactly as they are. One thing does need a look: whether the serialized JSON keeps the same field for these keys. If clients or the frontend read an error property to look up a localised string, moving the key into title changes what they see. I'd rather find that out now than through a broken error banner.

CollectionHelpers.HasAny is gone along with its namespace, so I drop that using and write the check inline as scheduledTasks != null && scheduledTasks.Any(). I keep the null check on purpose. I can't rule out that SchedulingRepository.Get returns null when nothing matches, and a bare Any() would throw there. That would turn a clean archive into a 500. Using Count, or assuming a list type, would tie the check to a concrete return type I'd rather not depend on.

For DeleteParentConfigurationWithAllRelatedData, passing the 1 positionally avoids depending on what the parameter is now called. The cost is readability, since the hard-coded user id loses its label at the call site. I'll check that the second parameter is still the user id, so the value doesn't land in a different slot after reordering. I'm not changing the hard-coded value itself; that is outside this fix.

Tests should pin down the behaviour the compile fix must not disturb. Creating a project on an existing domain returns 409 with "ErrorConflict" in the title. Archiving an already archived project returns 409. Archiving while a migration is running, or while scheduled tasks exist, returns 409 with the matching key. Archiving succeeds when the scheduling repository returns an empty or null result. Restoring a non-archived project returns 409. Deleting a project removes each of its configurations and asks the repository for configurations with the nested scan data turned off. A serialization test on one of these responses would also settle the error-versus-title question for clients.